The helper that masks an IPv4 address with its subnet mask builds the network address, yet its working array is called `broadcastAddress`. That name suggests the wrong result to anyone reading or changing the code. In the interface enumeration, the interface properties sit in a variable called just `ip`, with odd padding, which reads like an address rather than properties. Please rename both to match what they hold, leaving behaviour unchanged.

The masking routine checks that the address and mask byte arrays are the same length and throws an ArgumentException if they are not. It then ANDs each address byte with the matching mask byte and returns a new IPAddress. A bitwise AND with the mask gives the network address. A broadcast address would need the inverted mask ORed in. So naming the array `broadcastAddress` is misleading, and someone might "fix" the logic to match the name. I'm renaming it to `networkAddress` rather than touching the arithmetic, because the arithmetic is the intended behaviour. The length check, the exception text and the returned value all stay as they are.

In the loop that walks interfaces that are up (or IncludeDown) and not loopback (or IncludeLoopback), `nic.GetIPProperties()` goes into `ip`. The inner loop's `ipInfo.Address` sits next to it, so `ip` reads like an address. `ipProps` names it for what it is and drops the extra spaces. Both names are local, so only their own uses change. Any test should simply confirm that masking an IPv4 address still yields the same network address as before.